A duplicator hands its copies to a named handler on its own object or an ancestor, but today it calls every ancestor that has a method of that name. When a list cell holds its own duplicator (for an icon, say) and a template higher up also has an OnDuplicateEnd, both run: the outer one gets copies that are not its own and sets itself up wrongly. I want the copies to go to the nearest object that has the handler and no further. Pool windows whose handler sits above the duplicator, such as FlyTipsWindow.InitFlyTipsPool and GetPromptPopUpWindow.InitPool, must keep working.

On wake the component makes count copies of template under itself. If functionName is set, it calls SendMessageUpwards with the copies. That call invokes the method on this object and on every ancestor that defines it, not just the first one. So nested duplicators that reuse a handler name, like OnDuplicateEnd on a cell and on a template above the list, send one cell's copies to both receivers. Only the nearest one should take them.

I can't just switch to SendMessage on this object, because pool windows keep their handler on a parent. Giving the handlers an interface and finding it with GetComponentInParent would mean touching every receiver, and handlers are named by a string per instance. So I walk from this transform up through its parents. For each object I check whether any of its MonoBehaviours declares a method with that name. I search public and non-public instance methods and go up the type's bases, stopping before MonoBehaviour. At the first object that has one, I SendMessage to that object alone and stop. An empty name still sends nothing, and if no object has the handler, nothing is sent, as before. I match on the name only, not the parameter type. A same-named method with a different signature would still stop the walk there, which is probably acceptable but worth a note. The reflection runs for each object walked, on every Awake. That seems fine, though caching per type is an option if lists get large.

A test should nest two duplicators that both name OnDuplicateEnd and check that only the inner receiver is called. Another should check that a handler two levels up still gets the copies when nothing closer has one. A private handler should be found too.